When a dispatcher updates a group in a TGSC list and the server replies with status 202, the UI is told that a TGSC list deletion is in progress, and the log says the same. The UI and log should instead report that the group update in the TGSC list is in progress, so operators see the right state.

In this else branch, which handles the response to updating a group in the TGSC list, the code builds a TGSEvent and sets m_nEvent to TGSC_MODE_DELETE_TGSC_LIST_NOTIFICATION_RECEIVED. For code "202" it logs "DELETE TGSC LIST IN PROGRESS" and sends that event to the UI. This is probably a copy of the delete-list handler where the event and log text were never changed. The UI then reacts as if a list is being deleted. I'll set the event to TGSC_MODE_UPDATE_GROUP_TO_TGSC_LIST_NOTIFICATION_RECEIVED and change the log to "UPDATE GROUP IN TGSC LIST IN PROGRESS". Adding a new status case or a new branch is not needed, because only the labels are wrong.

Other changed files probably add this enum value and a UI handler for it. I still need to check that the UI handles it like the other TGSC notifications, and whether other status codes in this switch have copy-paste text of their own. A test should check that a 202 update-group response sends a notification with the update-group event and m_strCode "202".